Saving settings through the shared settings provider fails when a roaming user-scoped string setting has no value. This happens for a brand-new setting that was never assigned, and also for one that once held a value and is later set back to null. Saving should succeed in both cases. Afterwards, reloading should give back an empty or null value, not crash. Otherwise a single unset field stops the whole settings file from being written.

In the roaming branch of the provider's write path, the code looks up an existing XML node for the property. If it finds one, it overwrites the node's InnerText with propVal.SerializedValue.ToString(). If there is no node, it creates the section if needed, then creates an element and sets InnerText the same way. Both paths dereference SerializedValue without checking it. A null string setting probably serializes to a null SerializedValue, so Save throws a NullReferenceException. That covers both a fresh setting and one cleared after being stored.

I'll handle the two paths differently. For an existing node, I write empty text when the value is null (SerializedValue?.ToString() ?? string.Empty), so the old value is actually cleared and not left behind. For a missing node, I don't create the element at all when the value is null, because there is nothing to store. The section node may still be created in that case. That looks harmless, but I should check it reads back cleanly. Skipping the setting entirely would be wrong for the existing-node case, since the stale "first" value would survive. On reload, an empty node probably deserializes as an empty string, not null. So the test should accept either and use string.IsNullOrEmpty.

The test needs a new settings class with a roaming user-scoped string. It should save with no value, then assign and save, then null it and save, and finally confirm that a fresh instance reads back empty. It also points XDG_DATA_HOME and XDG_CONFIG_HOME at a temp root and cleans up afterwards.